In ReportException, the incoming exception is copied into a local alias and the method then works only through that alias. This is pure noise and makes the method harder to read. It should use its parameter directly, with exactly the same behavior, as part of a wider cleanup of redundant aliases in the interop layer.

ReportException starts by assigning hostedEx to a local named ex and never touches the parameter again. That local adds nothing. The parameter is never reassigned, and the alias is used only for the null check, the PyInterruptContextException check, and for reading the type name and message. Other interop helpers have the same habit, for example ToVarInstance copies arg_0 into arg, so I am removing these aliases together. A stray null-forgiving operator in a type comparison elsewhere goes in the same sweep.

I could rename the parameter to ex instead. But the parameter name is part of the public signature, and named-argument callers could depend on it, so I keep hostedEx and drop the local. The behavior must stay the same. A null exception and PyInterruptContextException still return early. A missing or zero SlotReportError entry still returns early. The type string still falls back from FullName to Name, and a null message still becomes an empty string. The existing tests should pass as they are, with no new test needed.